In the seasonal snowfall service several local names and one helper describe the wrong thing, which makes the code hard to follow. The end of the holiday window is named as if it were a second start date. The ribbon panel grids are held in a variable named after an items presenter. The saved large image is a one-letter variable, and the grid filter has a vague name that says nothing about what it checks. I want these names to say what the values really are, with no change in behaviour: same date window, same snowfall added and removed, same icon handling.

The date check builds a start of 25 December of the current year. It moves that start back to the previous year when today falls in January on or before the 7th. It then compares today against a second date, 7 January of the next year. That second value is named `startDateS`, which reads like another start date when it is really the end of the window. The snowfall add and remove loops walk the results of `GetRibbonPanelGrids`, which yields `Grid` objects, but the loop variable is called `itemsPresenter`. That name is misleading because `GetRibbonPanelGrids` itself uses a real `itemsPresenter` variable while searching for those grids. `SwitchLargeIcon` keeps the original image in `i` so it can restore it in the catch block. The filter that decides whether a grid belongs to a ribbon panel is called `MyGrid`.

I'm making this a rename-only pass, not a rework of the logic. Whoever reads this next should be able to trust that nothing behaves differently. The date variable becomes `endDate`. The loop variables become `panelGrid`. `i` becomes `largeImage`, so the fallback in the catch reads as restoring the large image. `MyGrid` becomes `IsRibbonPanelGrid`, a predicate-style name, and its one call site inside `GetRibbonPanelGrids` changes with it. In `GetNewSnowfall` I'm returning the object initializer directly instead of assigning it to a local first. The properties and values it sets stay exactly as they are.

`MyGrid` is private, so renaming it should only touch that one call site, though a quick search for other references is still worth doing. The same kind of cleanup fits the sibling services. In the tabs base class, the docking manager is held in a variable called `mainWindow`, and `layOutDocument` has odd casing. In the save notifier settings loader, the `greenValid`/`orangeValid`/`redValid` flags are set when a value is missing, fails to parse, or is out of range, and are used to turn a notifier off. Their names say the opposite of what they mean, so they become error flags, and the branching around them stays the same.

Nothing here should change any outcome, so tests should pin down the existing behaviour, not new behaviour. The holiday check should give the same answer for dates just before and after 25 December, in early January, and around 7 January. The organisation settings loader should still switch off exactly the notifiers whose interval is missing, fails to parse, or is out of range, and only when at least one interval was set.